When a query fails inside a transaction, the data method hands back an empty DataSet, so callers cannot tell a failure from a query with no rows. The connection obtained from GetConnection also gets disposed after each call. Failures should reach callers, and the connection should stay usable.

Today the query method opens a transaction with m_isoLevel on the connection from GetConnection. It has two catch blocks, an inner one inside the transaction and an outer one around everything, and both turn any exception into new DataSet(). The caller gets an empty result with no sign that anything failed. I want both catch blocks to rethrow with a bare throw so the original exception and its stack trace reach the caller. The inner finally block still runs, so whatever it cleans up, probably the transaction, is still handled. Wrapping the method in a try that only rethrows is redundant, but I am keeping the structure as it is to limit the change.

The connection is also wrapped in a using block, both here and in the method further down whose comment talks about errors being swallowed. If GetConnection hands out a shared or cached connection, which seems likely, then disposing it at the end of each call breaks later calls. I still need to check how GetConnection creates connections and who is meant to own them. Tests should check that a failing command raises an exception instead of returning an empty DataSet, and that two calls in a row both succeed on the same connection.